Several local variable names in the printer setup code describe the wrong thing. The DPI read from the DPI entry lives in a variable named as if it were an inter-horizontal gap in millimetres. The connected-devices list is called "paired". The raw JSON string from preferences is called "existingPrinters" although it is not a list of printers. Anyone changing the DPI handling or the save path can be misled by these names. The names should say what each value holds, and the behaviour of adding, editing and saving printers must stay exactly the same.

Today the add and edit handlers each parse DpiEntry.Text, defaulting to "203,2", through TrySafeParseFloat into a variable called interHorizontalGapInMm. If the protocol is ESCPOS they overwrite it with 150. They then assign it to both DpiX and DpiY. The value is plainly a resolution and has nothing to do with a gap in millimetres. The ESCPOS comment even says "150dpi". The name probably came from copying a parse line from elsewhere. Either way it invites the mistake of treating the number as a length. I will call it dpi, which matches the entry it comes from and the properties it feeds.

The device list builder has the same kind of problem. It reads _bleAdapter.DiscoveredDevices into "devices" and _bleAdapter.ConnectedDevices into "pairedDevices", next to a separate "bondedDevices". "Paired" is close enough to "bonded" to confuse a reader, and the source is really the connected list. Renaming these to discoveredDevices and connectedDevices mirrors the adapter properties. The concatenation stays bonded, then connected, then discovered, so the list order and the lazy evaluation described in the comment below it do not change.

In the method that saves a printer to preferences, the string pulled from the "SavedBlePrinters" key with a "[]" default is named existingPrinters, while the deserialized list is savedPrinters. The warning for an empty result compares the string to "[]" and logs it. With a collection-sounding name on a string, that comparison reads oddly. savedPrintersJson makes it clear that it is the raw text being checked and logged.

I am only renaming locals. I considered also pulling the duplicated parse-and-ESCPOS-override block shared by the add and edit paths into a helper, since the code clearly suggests it. That would change structure, and I would rather it stayed a separate decision. Renames alone are easy to review as behaviour-neutral. The same pass also touches other files: MainPage's constructor parameter and binding-context locals, SocketWorker's m_-prefixed fields, the USB picker list and a regex match variable. All are name-only edits.

Edge cases are limited to making sure every use is caught. In each handler, dpi must replace the old name at the out declaration, the ESCPOS override and both DpiX/DpiY assignments. Missing one would either fail to compile or, worse, bind to some other variable of the same name if one were in scope. I should check that no field called dpi exists in the class that the local would shadow. The "203,2" default, the 812/1218 pixel defaults, the 384/576 choice on PaperWidth.SelectedIndex == 1 and the nativeHeight of 0 in the edit path all stay as they are.

Since behaviour must not move, a test should pin down outcomes, not names. Adding an FGL printer with a typed DPI should give equal DpiX and DpiY matching the parse. Choosing ESCPOS should force both to 150 and set the width by paper index. The available-device list should keep bonded devices first, then connected, then discovered. A stored "null" preference should still produce the invalid-saved-printers warning with the raw text.